In the plans lookup dialog, the result of fetching plans is held in a variable named after trading accounts. This is probably left over from copied code, and it misleads readers. The local should be named for what it holds, in line with the naming cleanup happening across the other admin pages.

In PlansLookupDialog, the server-data method builds a query and calls PlanClient.GetPlans. It stores the wrapped reply in a local called tradingAccountResult. On success it sets GetPlansResponse from the Payload. On failure it shows the ApiErrorResponse through SnackbarApiExceptionProvider, cancels the dialog if the status is 401, and returns an empty TableData<PlanDto>. Nothing about trading accounts is involved, so the name is simply wrong. Someone reading the 401 branch could easily think the dialog reacts to a trading-account call.

I'll rename the local to plansResult and update all four places it is used. I'm keeping this a pure rename: the success path, the error snackbar, the 401 cancel and the empty table return all stay as they are. The other pages get the same treatment, with misleading names like getresult, dialog1 and DeleteApplicant made descriptive. No new test is needed beyond the build compiling and the existing behaviour staying unchanged.